Two problems show up in saved user profiles. First, a personal message that contains characters outside plain ASCII, such as accented letters or non-Latin text, comes back with those characters replaced by question marks after the configuration is saved and loaded again. Second, a user found by name without regard to case cannot always be forgotten, because forgetting a user needs the exact casing. Personal messages should keep every character, existing saved messages should still load as before, and forgetting a user should match names the same way looking one up does.

Right now the save path writes PersonalMessage as Base64 of Encoding.ASCII bytes, and the load path decodes it with Encoding.ASCII. ASCII encoding turns any character outside 0 to 127 into '?', so the damage happens at save time and a later load cannot undo it. Meanwhile GetUser compares user.UserName.ToLower() against userName.ToLower(), but ForgetUser uses a plain ==. A caller can therefore get a user back from GetUser and then fail to remove it with ForgetUser when the casing differs. The existing comments already point out both of these.

For the message I'm switching both sides to UTF-8. The main reason to choose it over some other encoding is compatibility. Messages that are already stored were written as ASCII, so every byte is below 128, and UTF-8 decodes those bytes to the same characters. Old configuration files keep loading the same. Invalid Base64 still throws and triggers the reset in LoadConfigurations, and that stays unchanged. For ForgetUser I'm using the same ToLower comparison GetUser uses, rather than a culture-aware or ordinal-ignore-case comparison, so the two always agree. It still removes only the first matching profile.

Tests should round-trip a personal message containing non-ASCII characters and check that it comes back exactly. They should also load a Base64 value produced from ASCII bytes and check that it reads unchanged. For ForgetUser, a test should create a user, forget it under different casing, and then confirm that GetUser no longer finds it. Other callers that compare user names might also need a look for consistency.